This form no longer compiles against the current shared libraries. It refers to members of the DBType, Systems and FileState enums that do not exist, to a frmFields type, and to a MEMO2014.Dao namespace. It also calls GetMasterData with ref arguments where that method takes out parameters.

The form should build again and behave as it did before:
- the 付属物点検区分 combo loads from code group 8000;
- clicking a row opens the correct inspection view for each system kind;
- the attachment grid keeps its add, rollback and commit behaviour.

Other forms in the client are being realigned the same way.

The form currently loads the 付属物点検区分 master with GetMasterData, passing DBType.connMemoShare2026 and ref arguments. The cell-click handler switches on Systems.共通/妻 and Systems.環境アセス/補修工事. The history dialog is built from a value typed as frmFields. The attachment grid tags its rows with FileState.Stay and FileState.NewFile. None of these match what the libraries expose now, so the form does not compile. The MEMO2014.Dao using probably points at a namespace that is no longer there; the Dapper namespaces already supply what the form needs.

The fix is to use the names the libraries actually define, and to choose each one by meaning, not by spelling. For the 8000 lookup the value member is "コード". Another form loads code group 7000 with "コード" as the value member and uses DBType.Decimal there, so Decimal is the right type here. The GetMasterData call there uses out, so this call switches to out dt and out cbox as well. ListFields on frm一覧 is declared as a List of MemoGridField, so the local takes that type. That should line up with the frm標識履歴 constructor, which I still need to confirm.

The system-kind mapping is the riskiest part, because a wrong guess still compiles and then opens the wrong view. The row-independent dispatch in another form sends 東京 and 埼玉 to ViewTenkensokutei, and 標識 and 全標協 to ViewTenkenkekkahyoData. I mirror that in the cell-click switch so both entry points agree. Any other kind still falls through and does nothing.

For FileState, rows loaded from the database become Unchage (the spelling is odd, but that is the member that exists). Files added in the session become Append, which matches the drag-and-drop handler in another form. Deleted keeps its name.

The rollback logic itself stays unchanged:
- an Append row has its copied file removed from AttachFilePath and its row dropped;
- a Deleted row goes back to Unchage and becomes visible again.

Commit also keeps its shape: Append turns into Unchage, so a later rollback no longer deletes the file. The surrounding comments still say Stay, but the meaning is the same.

Other forms need the same realignment, and the remaining files that don't build still need a look. A test should pin down several things:
- the 8000 combo fills with 名称 displayed and a decimal コード value;
- a grid click under 東京 or 埼玉 reaches ViewTenkensokutei, under 標識 or 全標協 reaches ViewTenkenkekkahyoData, and other kinds do nothing;
- adding a file and then rolling back removes both the copied file and its row;
- adding and then committing leaves an Unchage row that a later rollback keeps;
- removing a loaded row and rolling back shows it again.